The tree detail form in the mobile UI no longer builds against the current shared libraries. The visit-sequence property it reads has been renamed, the sequence value it compares against has changed, the section-advance call has a new signature, and a column type name is now ambiguous. Separately, when the form runs under Mono, updating the notes "..." button crashes because the Windows call used to measure the note text does not exist there. I want the form to compile again and behave as before, and I want the notes box to work on Mono without crashing.

Right now the form reads a CurrentSequence member in two places. One is where it switches to the Sample Tree view and passes the sequence as the "siteVisitSequence" parameter. The other is in the row-change handler, which retargets the single tree CommentSource only when the sequence equals SiteVisitSequence.Establishment. The sibling tree-detail form has already moved to a SiteVisitSequence property and now compares against SiteVisitSequence.Previous for its "Prev." counter label. To stay consistent, I'll switch both places here to SiteVisitSequence and compare against Previous. The comment above that check still talks about establishment visits, so I should read it again and probably reword it to match.

OnF4 calls AdvanceToNextSection() with no arguments. The method now takes two parameters, so I'll pass false and null. I still need to confirm in the base form that false and null give the same plain "move on from the notes box" behaviour the comment describes, and don't trigger some other branch.

The using block has drifted too. The EventAggregator.Message, ReMeasureMessage and View.Metadata.Core.Providers namespaces are no longer needed. A dialog this form uses probably now comes from SYDAFEN.BaseStation.UI.Dialogs.Tool, so that namespace has to be imported. With both System.Windows.Forms and SYDAFEN.Mobile.Grid.Columns in scope, DataGridViewColumn is ambiguous. A using alias pointing at the Mobile.Grid.Columns type fixes that in one place. The alternative, fully qualifying every use in the file, is noisier.

The runtime problem is in the code that decides whether to show the notes button. It calls Win32Api.GetDC on the button handle, wraps the DC in Graphics.FromHdc, selects the button's HFONT into it, and measures _tbNotes.Text. Under Mono, user32 has no GetDC entry point, so the P/Invoke throws EntryPointNotFoundException and the form dies. I considered replacing the whole path with managed measuring, but the existing DC path is what gives the widths on the device. I'd rather not risk changing the result on Windows CE. So I'll catch EntryPointNotFoundException around just the GetDC call. In the handler I'll open the button's CreateGraphics, measure the note text with _tbNotes.Font, and set the button's Visible and Enabled from whether that width exceeds _tbNotes.Width. Then I'll return early so nothing below touches a DC that was never obtained. Catching only that one exception type keeps real failures on Windows visible instead of quietly falling back.

On edge cases: empty note text should measure narrow and hide the button in both paths. The catch wraps only the GetDC call, so an exception from a later call such as SelectObject would still surface. hFont is created before the try, so the fallback leaves it where it is, and the DC path carries on as it does now. The comment-source branch still needs oldRowIndex of zero or more and a non-empty grid, so changing the enum value doesn't loosen those guards.

For tests, I want to check on Mono that a note wider than the box shows and enables the "..." button, and a short one hides and disables it. On the device I want to see that the GetDC path is unchanged. I also want to check that moving between trees during a previous-sequence visit leaves exactly one tree CommentSource pointing at the current tree. Finally, F4 from the notes box should still return focus to the grid sections, and the Sample Tree switch should carry the right sequence.